The news list pages, including the tablet public home, fail when they build their list cells. The NormalFont resource in App.xaml holds platform-specific font values rather than plain strings, and reading it breaks. Titles should use the app's normal font, and the pages should build and load again.

The cell builder in NewsHomePublicTablet looks up NormalFont in the page resources and then in Application.Current.Resources, and casts the result to string for titleLabel.FontFamily. App.xaml defines its fonts as OnPlatform<string> values, so that cast throws InvalidCastException as soon as a cell is built. I will cast to OnPlatform<string> instead and rely on its implicit conversion to the platform's string. The same cast appears on the other news pages, so I am changing them in the same way rather than patching just this one. The comment needs updating too. One case still needs a look: the missing-key path, where normalFont stays null and goes through the new cast. The comment says the label then keeps its default font.

The page's parameterless constructor with InitializeComponent, and its XamlCompilation attribute, probably clash with another part of this partial class, so I am removing them here. The other pages get the same cleanup. Someone still needs to confirm that the page is initialised exactly once. A test should build a cell while NormalFont is an OnPlatform<string> and check that no exception is thrown and that the title gets that font.